The eye movement factory casts the interval to ITimeInterval every time it builds a Fixation, Saccade, EyesNotFoundMovement or UnknownEyeMovement. It also brings in that type through a using alias only for these casts. The casts add noise and make the constructors look as if they need a conversion. We want the factory to pass the interval directly, with the same eye movements created as before.

In the switch on eyeMovementType, each branch casts `interval` to ITimeInterval before passing it to the constructor. The `ITimeInterval` alias at the top of the file exists only to support these casts. The constructors probably accept whatever type `interval` already has, either directly or through an implicit conversion. That would make the casts redundant, so I'll drop all four along with the alias. If the build fails without them, the constructors' parameter types need a look before anything else. The other aliases, PointInTime, TimeInterval and Vector3Df, stay.

The same kind of cleanup is happening in the interface code. There, `(long)` is dropped from the argument to Duration.FromMilliseconds for VelocityCalculatorWindowLengthMilliSeconds. That suggests the types now line up without explicit conversions. I still need to confirm that FromMilliseconds has an overload for that config property's type, so the window length isn't truncated or rounded differently. Behaviour should not change: each case should build the same movement with the same interval and velocity data. A test should create one movement of each type and check that its interval, average velocity, peak velocity and gaze values match the input.